Three sales-side workflows have no container services behind them yet: receiving a customer payment, settling returns and debits, and printing or emailing remittance advices. A screen cannot load a payment together with the discounts on the invoices and orders it pays. It cannot apply a customer's settled returns to a sale. And nothing turns away an empty request with a clear message, as the neighbouring sales services already do. These services are wanted with the same refusals and loading behaviour as the rest of the sales rules, so screens built on them act consistently.

This test class already checks that the sales container services refuse an empty container with a clear message. Each check goes through AssertRefused, and it covers default forms, the email profile, customer refunds, historical sales and customer balances. The class also pins down time billing of activity slips. Receiving payments, settling returns and debits, and print/email advices have nothing like this yet. I am adding container contracts for the payment and for the advices. They expose the payment with its finance charge, surcharge, merchant fee and discount map. They also expose the per-invoice and per-order discount summaries, and the list of settled sale returns. Tests belong here beside the existing refusals so the new services follow the same conventions.

For refusals I am reusing the AssertRefused pattern rather than starting a separate test class. The payment service gets a bare ReceivePaymentContainer and should say "You must provide an Receive Payment to process". The settle service gets a bare SettleReturnsAndDebitsContainer and should say "You must provide an Receive Refund Event to process". I open the settle service from an Accounting, Australia company file, probably because it is region-specific in the same way the historical sale service is opened from a MobileRegister file. I need to check that before relying on it. The exact wording, including "an", follows the existing messages, and the tests pin it character for character.

The advices service needs two refusals, because what it needs depends on the document action. When PrintingDocumentAction is PrintAdvice, a container with no email list is refused with "You must provide an PrintAdvicesEmailList to process". When the action is PrintCheque, the missing summary list is refused with "You must provide an PrintAdvicesSummaryList to process". Both containers come from GetNewContainer with only the action set. That way the test shows the service branches on the action and not on some other default.

Loading is the part most likely to go wrong quietly. When GetContainerObjectById loads a payment, it should look up the discount summary of every invoice and every sale order that the payment's lines point to. Invoice discounts go in one dictionary and order discounts in the other, each keyed by the invoice or order id. The test stores a payment with an invoice line for 31, an order line for 32, and a third invoice line with no sale set. The third line is the edge case. Its default id must not produce an entry or a failed lookup. Each dictionary should then hold exactly one pair. Mixing the two line types into one map, or keying by line rather than by source id, would break the screen's discount display.

Applying to a sale is the other path. ProcessContainerApplyToSale, in its validating overload, should return true when the container carries a list of settled sale returns. It should also store each one, in the order given. The test sets two new ISettleSaleReturnEvent instances on SettleSaleReturnEventList and checks that the file's stored entities of that type are exactly those two, in sequence. That guards against dropping one, saving duplicates, or reordering.

Beyond this file, the service implementations and their registration, the concrete container classes, and the wider save flow all still need writing. The save flow covers finance charge, discounts, surcharge and merchant fee. The other sales test class covers that, so these rules tests stay narrow. They cover refusals, discount loading, and applying settled returns.